AuditPlanWorkAttachmentByField, like many by-field lookups, pastes whatever field name the caller passes straight into the SQL text. Any string is accepted. Callers should be able to filter only by a real column name, and anything else should be refused up front with a clear argument error before any database call.

Today AuditPlanWorkAttachmentByField builds its query from AuditPlanWorkAttachment.ALL, then appends " AND ", the raw pFieldName, " = " and pFieldValue formatted with InvariantCulture, and hands the string to Utils.V. The value is an int, so it is already constrained. The name is free text and becomes part of the statement unchecked. A column name cannot be passed as a SQL parameter, so the natural fix is to validate the identifier rather than try to parameterise it.

I will call the shared IsColumnName check first and throw ArgumentException with nameof(pFieldName) when it fails. That gives the same message and pattern as the many sibling methods getting the same guard. I still need to confirm what IsColumnName accepts, probably plain identifiers only, and whether a null or empty name is rejected. A test should pin two things. A valid column still returns rows. A name containing spaces, quotes or operators throws ArgumentException before Utils.V runs.